In the page view models, some handler names are misleading. The login-generation handler is called GenerateLoginAsync even though it runs synchronously. The password-recovery page's handler is called ChangePasswordAsync even though its command recovers a password. The names should match what each handler actually does, so the code is easier to read and maintain.

In this registration-style view model, GenerateLoginCommand is wired to GenerateLoginAsync. That method is a plain void method that only sets Login to the Name and Surname joined by a dot. It awaits nothing, so the Async suffix wrongly suggests it returns a task or needs awaiting. On the recovery page, RecoverPasswordCommand points at ChangePasswordAsync, which confuses recovery with changing a password.

I'm going to rename rather than make the login method truly async. Wrapping a single assignment in a Task would add overhead and hide the fact that it is synchronous. The method becomes GenerateLogin, and the recovery method becomes RecoverPasswordAsync. That one is genuinely async, so it keeps its suffix. Both are public, so any other references, such as code-behind, other view models or tests, still need a search and update. Behaviour should not change. A test can check that executing GenerateLoginCommand still sets Login to Name, a dot, then Surname.